When a search fails partway, for example when the chart view has more months of data than it has bars, the screen silently stops drawing and shows no message. Users cannot tell that the display is incomplete. The search should tell them what went wrong.

btnSearch_Click handles the Search button and all five radio buttons. Its body sits in a try whose final catch takes any Exception and does nothing, and the finally closes the reader R if it is still open. So an exception anywhere in the search leaves the table or chart half-filled with no sign of it. One known trigger is the chart having a fixed set of bar buttons: with thirteen months of visits, drawing the thirteenth month probably runs past the end of btnBed, and the user sees twelve bars with no explanation.

I keep the existing shape and change only what the catch does. It now shows ex.Message in a MessageBox, so the display still stays as far as it got. Adding a bounds check or more bars would hide this one case but not others. The finally still closes R. The doc comment has to say that a failure shows its message. A test should seed a doctor with a room visit in each of thirteen months, check that the table lists all thirteen, switch to optVisual and search, then check that btnBed[11] is visible and that a message box appeared.